The touch-zone setup code in each vehicle script computes Screen.width/25 as an extra margin for the right-hand control area. Each script stores it in a local with a different, misleading name: media, width, datay, yol, tfl, x50, uzunluk. That makes the duplicated logic hard to read and compare. I want one consistent, meaningful name for this margin everywhere it appears, and no change in behaviour.

Each script reads the "konsecimi" preference and builds sagalan and solalan from the screen width. Value 2 places the wide area at the right edge and the narrow one at the left. Value 1 mirrors them. Widths of 1900 and above double the sizes. Every copy also widens the wide area by Screen.width/25. In this file that local is called media, which says nothing about its role. Elsewhere it is width, which also shadows the idea of the screen width it is derived from, or it is an opaque name such as x50 or tfl. The value is a gap or margin, so I am naming it bosluk ("gap") in every script. That matches the Turkish naming used for sagalan and solalan. It also means the blocks can be grepped and compared side by side.

I am deliberately only renaming. I am not pulling the rect setup into a shared helper, because that would touch behaviour, and the copies differ slightly in literals and float suffixes. Keeping each script self-contained keeps the change mechanical. The integer division stays as it is, so 1280 still yields 51. Rects stay zero-sized for unset or other preference values. Each rename must cover every use in that method, including the high-resolution branches and the mirrored layout. A comment referring to the "media margin" also needs updating. A quick check is that each script still compiles and that the rects for both layouts at widths just below and at 1900 are unchanged.